The review calculations and several DTOs carry redundant code: needless casts, null-forgiving operators on values that are already handled, a stray double semicolon, duplicated conditions, and throwaway locals. This clutter triggers analyzer warnings and hides what the code actually means. I want it tidied up without changing any calculated result or equality behaviour.

In the Sellemex completeness check, the code casts `dto.Data.SellemexComplete!.GetValueOrDefault()` to double and applies the null-forgiving operator. `GetValueOrDefault()` already turns a null into the default value, so the `!` does nothing. `PercentRemainingToSpendPercent` is then subtracted from the result, and the absolute difference is compared with `.01`. Since that compiles against a double literal, `SellemexComplete` is probably already a nullable double, which makes the cast a no-op. I need to confirm the property type before dropping the cast. If it turned out to be decimal, removing the cast would break the build rather than change any result. The `OverUnderBillings` assignment ends with an empty extra statement, and that simply goes.

The other DTO edits follow the same idea. I collapse the manual `HasValue` comparison into a direct nullable `==`, which behaves the same, including when both sides are null. I also drop the repeated `Data` clause, the `(object)` cast, and an unnecessary local. A test should check that `isSellemexComplete` is true at 100, false otherwise, and false when the value is null. It should also check that the equality outcomes stay the same across null and non-null dates.